Expense line amounts sent to QuickBooks Desktop lose their cents. A value like 99.5 reaches QuickBooks as "100", so the recorded expenses no longer match the source figures. Amounts should go through with two decimal places so the books stay accurate to the cent.

Right now each ExpenseLineAdd element gets its Amount from line.Amount.ToString("0"). That format rounds to a whole number, and the comment beside it says so directly: 99.5 is sent as "100". Any fractional amount is rounded away before QuickBooks ever sees it. The fix is to use the "0.00" format, which keeps two decimals and pads whole values. A 100 then goes out as "100.00", which is what a currency amount in qbXML should look like. I'll drop the comment, because the behaviour it describes won't exist anymore. A third decimal still rounds to two places, and that is acceptable for currency. One thing "0.00" does not pin is the decimal separator. ToString uses the current culture, so I still need to check what culture the process runs under. A comma separator would produce an amount QuickBooks may not accept.

Another request builder builds ExpenseLineAdd the same way with the same "0" format, so it needs the same change or the two paths will disagree. I should also search for other places that format amounts this way. A test should build a request with amounts such as 99.5, 1234.56, 0.4 and a whole number. It should assert that the Amount text comes out as "99.50", "1234.56", "0.40" and "100.00". Ideally it would also run under a culture that uses a comma separator.